The vibration settings class still uses expression-bodied members: the state property's getter and setter and the Support check are written on single lines. Rewrite them as ordinary block bodies with explicit returns, one statement per line. This matches the style being applied across the project, so the code reads consistently. Behaviour must not change.

Today the vibration state property reads "vibration.state" from Storage as an int, defaulting to State.ENABLE, and casts it to State. Its setter packs two statements, SetInt and Save, into one line. Support() is an arrow returning SystemInfo.supportsVibration. The music, sound, Storage and Times classes are getting the same treatment, so this file should follow them. I keep each expression exactly as it is. The key string, the default value, the cast, and the order of SetInt before Save all stay the same. I only spell out the bodies with braces and return statements.

The change is purely about layout. ChangeState and the style comment below stay as they are. No new test is needed. The existing behaviour that should hold is that toggling flips between ENABLE and DISABLE and persists under the same key, and that Support still reports the system's vibration capability.